Running "update blocks" on a drawing that mixes old flag blocks of several types (for example Funktion and Mass) does not reliably replace each old block with the current block of its type. Flags that already use the current blocks can be caught and redone, so a second run changes the drawing again. The replaced flags also keep an old "pos" value instead of matching their count. I want each old block, of every configured type, swapped in place for the current one. Current flags should stay untouched, and repeated runs should leave the file unchanged.

The replacement loop walks the sketch block definitions and picks out an old block with `LCase(Right(block.FileName, Len(oldBlockName & ".sldblk")))`. That is a suffix test. If oldBlockName is "Funktion", the current "inretoblock_funktion.sldblk" ends in "funktion.sldblk" and matches as well. Current flags are then deleted and re-inserted, which explains why a second run is not a no-op. I'll compare the whole file name after the last backslash, using `Mid` with `InStrRev`, rather than making the suffix longer. Only an exact name can tell the old block from the current one.

The second cause is in how the preferences are read. The defaults for oldBlockName are set by comparing `prefFlagA.name` against `prefstrLabelType_Funktion` and the related strings. Those strings only hold the right values once the language has been set. So `setNLSLanguage()` has to run before `readFlagType` and those comparisons. Otherwise probably only some types, or none, get a default old block name, and Mass flags are never updated. Whether setNLSLanguage is safe to call this early still needs a look.

While I'm in the loop, the new instance also gets `countTmp` as its pos instead of the old "pos" attribute. That matches the record written with "|" & count. The test uses a drawing with two old Funktion flags and one old Mass flag. It checks the counts 1,2,3 and the block names per type in order. It checks that pos equals the count and that each position is kept, with the angle on the first flag. It checks the full record strings, each ending in |count. It then runs the update again and asserts that the saved file's text is unchanged.